When a product's images are downloaded, the success flag for that product only reflects the last non-empty image slot. If an earlier image (say Img1) fails but a later one (Img4) succeeds, the product is treated as fully downloaded. The failure should stick, so that a product counts as successful only when every image it has was downloaded.

In the per-item lambda over imageList_, isOk starts true and is overwritten by each LoadImage call for Img1 through Img4 when that slot is non-empty. So the final value is simply the result of the last populated slot, and an earlier false is lost. The comment above the loop already admits this. Whatever runs after the four blocks with isOk then sees success even though some image is missing. I haven't checked what that later code does, but the flag is probably used to mark the item or log its outcome.

I'm keeping the overwrite style and folding in the prior value: isOk = LoadImage(...) && isOk. The order matters. Writing isOk && LoadImage(...) would short-circuit and skip the remaining downloads after the first failure. Putting LoadImage first means every slot is still attempted, and the 50 ms Thread.Sleep between downloads stays as it is. An item with all slots empty still ends up true, which is unchanged. I also need to update the comment to describe the new behaviour. A test should show that a failing Img1 followed by a successful Img4 leaves isOk false, and that all four downloads are still attempted.